The TPUnity factory overloads that instantiate a prefab and return its TPObjectSuper component each store the cast result in a throwaway local `ts` before returning it. This adds clutter without purpose. I want these overloads to return the cast component directly, so the helpers read consistently with the rest of the cleanup going on across the TP classes. Behaviour must stay exactly the same.

Several `New` overloads in TPUnity share one shape. They call `InstantiatePrefab` with either a prefab name or a GameObject, return null if that gives back nothing, and otherwise cast `g.GetComponent(...)` to TPObjectSuper. They assign that cast to a local `ts` and return it on the next line. Some pass a caller-supplied `Component` type, and one passes `typeof(TPObjectSuper)`. The local does nothing. It is noise, and it makes these overloads look different from `TPObjectSuper.New`, which already returns the cast expression directly. That method is also getting its `Componenet` parameter spelling fixed.

I'm folding each pair into a single `return (TPObjectSuper)g.GetComponent(...)`. I'm not going further, such as switching to `as` or a generic `GetComponent<T>`. Those would change behaviour: an invalid cast would then give null instead of throwing. I'm keeping the null guard on `g` and the explicit cast exactly as they are. Because the semantics don't change, no new test is strictly needed. A check would still apply: a valid prefab should yield its component, and a failed instantiation should yield null.